The host skill data command (id 40) does not decode the skill list. It reads one int where a count-prefixed array of skill entries should be, and that leaves the rest of the stream out of step. Each skill entry also uses the wrong field widths. The client should receive every skill's id and level correctly, so the player's skills show and work as they should.

Right now UEGSS2CHostSkillData holds skillData as a single int and reads and writes it as one value. It already declares a nested SkillData class, but nothing uses it. That class reads idSkill as a long and level as an int. The payload is really an int count followed by that many entries, and each entry is an int id and a single-byte level. So the current code takes the count as the data, and any handler after it reads garbage. I will type skillData as SkillData[], size the array from the leading count, and build and unmarshal each element. Marshal will write the Length and then each element. This is the same pattern I'm using for the other commands that had collapsed array fields, such as the equip decompose products and the title list. SkillData's field widths change to int and byte to match.

An empty list has to round-trip as a count of zero. Marshal will probably throw on a null array, so callers should assign one. A test should build a stream with a count, a few id/level pairs and a trailing value. It should check that each entry decodes correctly and that the trailing value still reads correctly, and that marshalling the result gives back the same bytes. Any code that reads skillData as an int needs a look.